The coordinate text helpers in the map options class use a local variable and a parameter named `la` to hold the hemisphere letter ("N", "S", "E", "W" or a space). The name makes sense only for latitude. In the longitude method it reads as if latitude were involved, and it misleads anyone maintaining `getNSEWText`. Please give this value a name that says what it holds, across both text methods and the formatting helper. The produced strings must not change: same letters, same spacing, same placement before or after the number.

`GetLatitudeText` and `GetLongitudeText` each declare `String la = String.Empty`. When `NSEW` is on, they set it to a hemisphere letter, or to a single space for zero, the poles or antimeridian, and anything out of range. They then take the absolute value, format the number with `getStringValue`, and pass both to `getNSEWText`. That helper returns the number alone when `NSEW` is off. Otherwise it concatenates the letter and the number, with the letter first when `NSEWFirst` is set. The name `la` is a latitude abbreviation that ended up in the longitude path and in the shared helper, so it names the wrong thing wherever longitude is concerned.

I plan a pure rename to `hemisphere` in all three places: the two locals and the `getNSEWText` parameter. "Hemisphere" covers both N/S and E/W, which is why I prefer it to something axis-specific. I could also rename the helper's second parameter, `latitude`, since it receives the longitude string too. I'll leave that alone to keep this change narrow, though it carries the same misleading naming. The parameter is private, so no callers outside the class need updating. The locals are method-scoped, so nothing else references them.

No logic moves. The comparisons, the `Math.Abs` calls, the "00"/"000" degree forms and the format strings stay exactly as they are. Edge cases therefore behave as before: 0, ±90 and ±180 still produce a space, and with `NSEW` off a negative value keeps its minus sign. A test that checks outputs for positive, negative and boundary values under both `NSEWFirst` settings, and with `NSEW` off, should pass unchanged before and after.